Printed customer-list output (F5 preview, F6 direct print, F7 PDF) needs to carry the current search conditions in the report header; today they are not filled in. F13 and F17 also do nothing. F13 should fetch the operator (担当) details, and F17 should open the screen's settings form.

The function-key Select Case sets gintPrintType to 1, 2 or 3 and then calls obj.ShowDialog() straight away. The report form's page header loops over gudt項目Data. For each item with mintFlag = 1 and gPara基本(i).blnWhereFlag set, it prints the item name with lngFrom ～ lngTo. Nothing in these print paths fills gPara基本 from the screen first, so the conditions line is stale or empty. I will call sub検索条件設定() in each print branch after gintPrintType is set and before ShowDialog. I am not putting one call ahead of the Select Case, because then every key would run it. In the PDF case it goes only in the Else branch, so the other branch of that If is left untouched.

I am also adding two cases. Case 13 calls subTANTO_Get(True). Case 17 creates FrmKMF_Out_設定 and opens it with Show(), not as a modal dialog, so it does not block the main form. That form needs to exist in the project. Tests should check three things. After changing the From/To fields, all three outputs show the current ranges. Items without blnWhereFlag are left out. F13 and F17 each respond.